Allowing hybrid merging does nothing today. An item effect can switch it on in the player stats, but dragging one item onto a different item of the same level still never merges them. Only identical items merge. Once hybrid merging is allowed, two different items of the same level should merge into the target's upgrade. Without that, the effect is a dead stat. The tests should prove that the merge happens for real, not just that the flag gets set.

Right now ItemManager.CanMerge requires a.itemName == b.itemName, along with equal levels, distinct non-null items and b.upgradedItem being non-null. The hybridMergingAllowed flag on PlayerStats is set by AllowHybridMergeEffect, but nothing in the merge check reads it. So the flag has no effect on gameplay. The fix is to relax only the name condition. When Singleton.Instance.playerStats.hybridMergingAllowed is true, differing names are accepted. The level match and the upgradedItem requirement stay as they are, so hybrid merges still respect tiers and still produce b's upgrade. I'm keeping the logic in CanMerge rather than special-casing it in TryMoveItem, because CanMerge is probably the single gate the move path consults. That still needs a quick check.

The existing test, StatEffectsRaiseMaxBallsMaxCoinsDupesAndHybridMerging, only asserts the flag is true, so it would pass even with the bug. I'll restructure it. It builds an empty ItemBoard and gives a Clover and an Acorn whose upgrade is an "Oak" at level 2. It then moves the Clover onto the Acorn before the effect exists and asserts they swap slots rather than merge. That pins down the default behaviour.

Next the test spawns the Satchel with the stat effects and moves the Clover back onto the Acorn. After a Player.Frame(), slot 1 should hold "Oak" at level 2. I'll also assert stats.maxBalls instead of gsm.ballsRemaining, because the board is no longer built with the Satchel in its setup callback.